When a user clears the Included flag on a file in the transmission graph, the file is still treated as part of the transmission. It is still counted and sized. It still keeps its child links alive, so files that only it references are not excluded by parents. It is also still copied. Un-including a file should leave it, and anything reachable only through it, out of the package. Its reference in the host model should then show as unloaded. The count and total size should reflect this.

Today the graph decides whether a file takes part purely from its transmission status. ifIncludeNode, which feeds GetTotalIncludedFileSize and probably the included-file count, rejects only ExcludedByParents and ExcludedByType. The check around line 300 that decides whether an existing file counts also looks only at those two statuses. So does the parent scan around line 738, which sets atLeastOneParent when some parent is not excluded. A file whose Included flag is false but whose status is still NotTried passes all three checks. It counts, it contributes its size, and it keeps its children alive as a valid parent.

I don't want to introduce a new status value, and I don't want to flip the status of an un-included file. The user's choice lives in Included, and the status should stay NotTried so the choice can be reversed cleanly. So I will add an Included test next to the two status tests in each of the three places. Because the parent scan then skips an un-included parent, ExcludeParentlessFiles marks files reached only through it as ExcludedByParents. A file that also has another live parent stays in. The transmit loop in the other file needs a matching guard so an un-included file is never tried.

A test should build a host linking Tower, with Tower linking Core and a keynote file, and un-include Tower. It should then call ExcludeParentlessFiles and transmit. It should assert that the included count is one, Tower stays NotTried, and Core and the keynote file are ExcludedByParents. Only Main.rvt should be written, with its Tower link relative and unloaded.